The braking and road-spawning logic in TranslateA, and the matching braking code in Velocimeter and Player, track state in fields called flag, flag2 and speedAux. Timer has a similar secondsAux. These names say nothing about what they hold, so the brake logic is hard to follow and hard to compare across scripts. The fields should be renamed to say what they mean, and gameplay must stay exactly as it is.

In TranslateA.Update, flag2 is set on the first frame the mouse is held while speed is below 0.1f. On that same frame speedAux captures the speed. Speed then goes up by freno per second only while the captured value's absolute value exceeds the current speed's absolute value by less than 50. Releasing the button clears flag2. The other field, flag, is a one-shot guard: once z passes 400 it lets exactly one road piece spawn 950 units behind. These are two unrelated meanings hiding behind near-identical names. I'm renaming them to brakeStarted, brakeStartSpeed and spawned. That is clearer than adding more comments, because the name travels with every use.

Velocimeter and Player copy the same brake pattern with their own private flag/speedAux pairs, so I'm giving those the same names to make the parallel obvious. In Timer, secondsAux holds the seconds left over after whole minutes, so it becomes leftoverSeconds. The fields are private, so the renames should not reach outside their classes. I'm leaving the static speed untouched. This is purely a rename. There is no logic, comparison or constant to test beyond confirming that the scripts still compile and that braking, the needle, spawning and the timer text behave as before.